When the configuration tool is run with the HRM switch, any non-blank value turns the HRM feature on, so "/isenablehrm false" still writes "True". Administrators cannot switch HRM off from the command line. The value they pass should be the value written to the configuration file.

Today, when HRM_PARM is present and not blank, the argument-parsing code sets s_enableHRMFeatures to the literal "True" and ignores what was passed. The comment there even documents that "false" turns the feature on. Leaving the switch out keeps the file's current value, and that part is fine. The bug is only that the supplied value is thrown away. The simplest fix is to assign s_arguments.Parameters[HRM_PARM] directly, as APPLICATION_MODE_PARM appears to be handled. I am not normalising to "True"/"False" here, because that would change the casing the tests check. I should also trim the stale comment.

The tests have to follow. The test that expects "True" for EnableHRMFeature now has to expect "false", which is the raw value written. That probably means its input passes "false". The settings round-trip test currently passes "true". It should pass "True" so the value it reads back still matches "True" exactly. A test should pin down that the value is written verbatim, including its case. Whitespace-only values still leave the file untouched.